Cells in our custom data grid don't show row data correctly. A combo column ignores its display member path, so entries render as the raw item objects. Its selection works only when the row holds the selected item itself. Rows that store an index or a plain value show nothing selected. Value-box columns never show the row's value. They also ignore the column-level min, max and format, and only per-row bindings take effect. Cells should display and edit the row's data with the column's settings applied. Building a row shouldn't fire value-changed events that handlers can't resolve.

When a cell is built, a combo column gets a new ComboBox whose ItemsSource is bound to the column. If SelectedItemBinding is set, it is bound to SelectedItemProperty. That covers only rows that hold the item object. In practice rows hold either the chosen entry's position or a value that the items also carry under the same member name. DisplayMemberPath is never copied across, so items show as their ToString. For value-box columns, the UctlInputValueBox gets only per-row bindings (type, max, min, format, decimal places, SI prefixes). The column's plain InputValueMax, InputValueMin and Format are dropped, and the column's main Binding is never bound to InputValue, so the cell stays empty.

For the combo I'll copy DisplayMemberPath when it is set. Then I'll pick the selector property from the binding path. A path ending in "Index" binds to SelectedIndexProperty. Any other path becomes SelectedValuePath, with the binding on SelectedValueProperty, because the items carry the value under the row's member name. Inferring from the name is a heuristic. A separate column property would be more explicit, but the path is what the column already exposes. An ordinary member that merely ends in "Index" would be misread, so I should check the callers. For the value box I'll set the column's fixed limits in the initializer, and Format only when it isn't null, so the box keeps its default otherwise. The existing Bind calls then override per row. I'll also bind InputValueProperty to valueColumn.Binding. That depends on Bind tolerating a null binding, which I should confirm.

Binding the selection while the row is built fires SelectionChanged before the row is in Rows. RaiseCellValueChanged would then raise CellValueChanged for a row that handlers look up and can't find. I'll return early when cell.RowIndex >= Rows.Count. The value box raises InputValueChangedFromUI, which by its name comes only from UI input, so the guard probably matters just for the combo.

Tests should cover several cases. An index-bound combo should select the right entry, and a value-bound combo should select by matching member. DisplayMemberPath should decide the shown text. A value cell should show the row's value and use the column's min, max and format unless a per-row binding overrides them. Adding rows must not raise CellValueChanged, while a real selection change afterwards still does.